The custom column grid UI files don't build. Their using directives point at namespaces the project doesn't provide, such as Autodesk.AEC, Autodesk.AEC.Geometry and several Autodesk.Aec.ColumnGridEx sub-namespaces. The files should compile against only the namespaces that exist, so the plug-in can be built and worked on.

This UI file imports Autodesk.AEC, Autodesk.AEC.Geometry, Autodesk.Aec.ColumnGridEx.Utils, the CustomColumnGridCreate.Model and UIElements.Dialogs namespaces, and ColumnGridEx.DbObjects. The compiler can't resolve these, so the file fails to build. Sibling UI files carry the same stale imports, and some have more, like Visualize, View, ViewModel, Autodesk.Aec.Utils and PropertyData.DatabaseServices. The helpers code elsewhere uses are being gathered into AecColumnGridExUtilities, which sits directly in Autodesk.Aec.ColumnGridEx. Because the file's namespace is nested under that one, those helpers resolve without a using directive.

I could create empty namespaces just to satisfy the old usings, but that would hide which dependencies are real. I'll drop them instead and keep System, Windows.Forms, AutoCAD Geometry and EditorInput, and the CustomColumnGridCreate namespaces. Each remaining type reference still needs checking, because anything that came only from a removed namespace will now fail to resolve. The test to pin down is a clean build of these files with no missing type errors.